Partial payments of an order go wrong when one product is listed more than once or only part of a line is paid. Two paid entries for the same product can both map to the same order line, so one line is paid twice and the rest of the order is misjudged. A partly paid line loses its unpaid remainder, keeps its full sum, and its modifier amounts are set to the paid amount instead of a proportional share. Compound items also end up with an amount of one whatever was requested. Split and partial payments should pay exactly what was asked and leave the correct rest.

The helper builds orders and matches paid items against the order in three places. When it adds a compound item, the item is created with an amount of one, and nothing applies the requested amount afterwards. So a compound item requested in a larger amount ends up as a single portion. The fix is to call session.ChangeOrderCookingItemAmount with itemToAdd.Amount on the compound stub right after it is added, before the modifiers are filled.

The check over payDetails.Items uses rawOrderItems.Find, which returns the first group with the product. Nothing is taken out after a match. The comment says a product in several modifier variants is compared against only one of them, and several paid entries for the same product all land on that same group. The mapping loop has the same flaw: GetOrderItemsMappedWithReceivedPaidItem consumes candidate lines, but itemsInOrder keeps them, so a second received item for the product maps to the same lines again. I could try to aggregate paid entries by product first, but the code is built around one received item at a time. The simpler fix fits that shape: remove the matched group from rawOrderItems, and remove from itemsInOrder every line the mapping returned whole. Then each later entry only sees what is left, and an entry with nothing left fails or maps to nothing instead of paying twice.

The partial branch is worse. When item.Amount is greater than what remains, it overwrites item.Amount with the remainder, sets every modifier.Amount to that same remainder no matter what the modifier amount was, leaves ResultSum alone, and adds that same object to the result. The unpaid part of the line is gone from the Item, and the sum is wrong. I will compute paidShare as the remainder divided by item.Amount. I will build a new Item with the same identity fields, the paid amount, ResultSum times paidShare, and modifiers whose amount and sum are scaled by paidShare. I will then take those shares off the original line and its modifiers. The copy goes into the result, and the original stays in itemsInOrder with the rest. Because the copy is a new object, the RemoveAll by Contains will not remove the original, and that is what lets a later entry for the same product take the remainder. The order itself still does not change here, only the Item objects. Rounding from multiplying decimals by the share is something I should keep in mind for odd amounts.

The service that uses this also needs its edit loop to stop when nothing is found to change. It should raise an error instead of only logging when payment fails, and the RPC layer should stop clearing the failed-payment record too early. Those changes go alongside this one.

Tests should pin the two cases this targets. Order 23 is paid with two Varenyky entries of 2 and 1. That should produce one paid order, "Varenyky x2 = 300, Varenyky x1 = 150" for 450, and leave "Varenyky x1 = 150, Chicken Kyiv x1 = 250". Order 24 is paid with Borscht twice. That should pay only "Borscht x1 = 120" and leave Chicken Kyiv open with status New.